The scene state dump leaves out two things. It does not list what a character has equipped. It does not say where the draggable or spinnable example objects are placed or turned. Without this, a run cannot be checked for the results of equipping gear or dragging and rotating those objects. Both should be added to the dump.

The dump loops over scene objects and prints a line for each recognised kind: slider values, the Player's position and euler angles, and whatever sits under an ArmR parent as "in hand". After the loop it prints the active BtnClick buttons. Nothing in it covers InvEquipment, so gear equipped through the inventory example cannot be seen. The drag-and-drop and SpinWithMouse objects are also missing, although their transforms are exactly what those interactions change.

I'm adding two more checks in the same style. For InvEquipment I go through every value of InvBaseItem.Slot, call GetItem, drop empty slots, and print base item name, item level and quality as one comma-joined line. That keeps equipment order stable and covers every slot. For the movable objects I print name, position and euler angles when the object has SpinWithMouse or UIDragDropItem, or when its parent has ExampleDragDropSurface, so dropped items count too. An object can match several checks and print more than one line, which is acceptable. Tests should confirm that an empty equipment set prints "equipped: " with nothing after it, and that the transform values change after a drag or spin.